The EMF model implementation classes in the template and resource packages write feature IDs and notification event types as bare integers. This happens in eNotify calls and in the eGet, eSet, eUnset and eIsSet switches. In the parameter class, for example, key is 0, value is 1, and every notification uses 1 for "set." Nothing ties these numbers to the package definitions, so reordering or adding a feature would silently misroute notifications and reflective access. The numbers should instead refer by name to the package's feature constants and to EMF's notification type. Behaviour should stay exactly the same.

Right now the parameter implementation fires eNotify with new ENotificationImpl(this, 1, 0, oldKey, key) for the key and (this, 1, 1, …) for the value. Its reflective methods switch on case 0 and case 1. The comments have to explain what those numbers mean, which says a lot: the code cannot explain itself. The same pattern shows up in the template object class (0, 1, 2), in the template instance class (7, 8, 9, which are offsets past inherited features), and in the resource metadata class. The resource comment even warns that the feature ID in the notification has to match the case in eGet and eSet. Every copy of that agreement is kept by hand.

The cause is that the literals are detached from their source. The feature IDs are defined by the package's feature ordering, and TemplatePackage and ResourcePackage expose them as named constants such as PARAMETER__KEY, PARAMETER__VALUE, TEMPLATE_INSTANCE__TEMPLATE_OBJECT and RESOURCE_METADATA__ACTIVATED_AT. The event type 1 is Notification.SET. I will write org.eclipse.emf.common.notify.Notification.SET fully qualified rather than adding an import, because Notification is a plausible name to clash with in these namespaces. I could keep the literals and fix the comments, but that leaves the same drift risk. The constants are what EMF's own generated code uses, and they work as C# case labels because they are compile-time constants. I should still confirm that they are declared as const and not static readonly. Otherwise the switch will not compile.

Edge cases: the template instance class numbers its features from 7 because of inheritance. Its constants must resolve to those same values, and I need to check that in TemplatePackage before relying on it. Beyond that, every method should behave exactly as before. That covers the null-default logic in eIsSet, the casts in eSet that throw on non-strings, the unset paths that go back through the setters and so still notify, and the touch notification when the same template object is assigned. Only the spelling of the numbers changes.

Every model impl class with this pattern needs the same treatment, including eInverseRemove in the template instance class. A test should attach an adapter to a Parameter and check that setKey delivers a notification whose event type is Notification.SET and whose feature ID is PARAMETER__KEY, with the old and new values. It should also check that eGet, eSet, eUnset and eIsSet via each package constant reach the intended field. Finally, it should assert that the constants still equal the previous literal values, so the refactor is proven neutral.